The level scene built for tests has no usable super power button. It is only a bare widget, with no sprite, collider, FX, icon or dynamite count. The main camera also has no front parallax layer, and tutorial arrows over the level are drawn there. Tests of super powers and tutorial arrows cannot run against this scene until it carries these parts.

Right now the level scene builder adds the camera with CameraScript, ScreenInfo and CameraShake and nothing under it. The HUD gets "SuperpowerButton" with just a UIWidget. Code that looks for the front landscape camera by its tag probably finds nothing. The button's GUI script would likely fail to find its FX, icon and weapon count children. So I want small helpers kept in a separate partial file beside the weapon and super power pieces, instead of growing this method inline. One builds the button with its children and then attaches SuperPowerAttackButtonGUI last, after those children exist. The other adds a tagged CameraLandscapeFront child and a ParallaxCamera, then calls AutoFillSubCameras on it to fill its sub-cameras.

Two things still need a look. The "ParallaxLandscapeFront" layer must exist, or NameToLayer returns -1 and the culling mask comes out wrong. The parallax helper runs before CameraSky is added, so AutoFillSubCameras probably only picks up the front camera. A test should pin down three things: the button's children resolve, the front camera is reachable by its tag, and a level started with save data reaches levelstartDone.